The UI tests cannot yet drive a file save dialog. The Result window's Save button opens a modal dialog that blocks the test. Tests need a way to choose a target path and confirm the save without a person present, so the saved report can be checked end to end.

The UI module already has helpers that run an action while a timer acts on modal UI, for example answering message boxes. Clicking SaveButton on the Result form shows ReportSaveFileDialog modally, so the test thread sits inside that call until something closes the dialog. I want a sibling helper, SaveAs(dialog, target, action). It starts a WinForms timer, runs the action, and on the first tick stops the timer, types the target path, and presses the save button.

The public FileDialog API gives me no hold on a dialog that is already showing. So I read the non-public instance fields fileNameComboBox and openSaveButton by reflection. Those names probably exist only in the managed dialog the tests run under, likely Mono, so they still need a check there. The timer has to stop before it clicks, so it cannot fire twice. The test should confirm the file holds the report text and that RememberMyLastPath is set to its folder.